The SceneTest test writes a camera configuration JSON (view angle, near and far clip, distances, rotation limits) into the real project data folder before it runs. A test should not litter the source tree or depend on that fixture step. SceneTest should come up correctly without it.

Today the test calls TestRoot.Fresh, sets Host.platform, then builds the directory Code/SystemCode/thirdparty/SceneTest under Application.dataPath. It writes CameraConfig.json there with hard-coded Chinese keys before it adds a SceneTest component. It then runs three frames and expects the role at y 2.68. That write leaves a file in the project on every run. It also makes the assertion depend on a fixture the test hand-crafts, not on the configuration the scene really ships with.

I plan to drop the directory creation and the file write and keep the rest of the test unchanged. The camera configuration then has to come from wherever SceneTest normally loads it, probably a real config asset or a default that the test harness provides. I still need to confirm that loading path before I trust the result. The test should still pin down that, after three frames, the role's y position equals 2.68 with no file written by the test itself.